The personal appraisal (PersonKaopin) detail page says "记录不存在" whenever the requested record belongs to a different user, even though the record exists. Opening such a record by ID should show its details like any other record, while the list stays limited to the user's own entries.

Right now the page class overrides FillUpdateTables. It calls the base method, then looks in the loaded table for a row with SK_USER_ID equal to this.Info.UserID. If there is none, it clears the table, so the detail view treats the record as missing. I want to drop this override entirely and keep the base behaviour. Tightening or reworking the Select condition would only move the same per-user check elsewhere, and the list already applies its own user filter in FillListTables. That filter and the list XSLT stay as they are.

FillUpdateTables probably also feeds the insert, update and delete pages. Those still answer "此功能已关闭", and the SK_FENZHI value must stay at 5, so the existing assertions continue to cover that path. The test should stop expecting "记录不存在" for ID 900002 and keep the detail check for 900001.